Setting the text box's Text from code re-enables the character-counter popup even when it was deliberately disabled. Also, once the popup tray has slid up, it never slides back down to its parked position. The popup's enabled setting should survive code-driven text changes, and the tray should lower again when it is dismissed.

The Text setter turns characterCalculatorPopup.Enable off around the base assignment so that TextChanged updates the counter without DelayShow fading the popup in. It then hard-codes Enable back to true, so anyone who turned the popup off finds it back on after any programmatic Text change. I'll capture the current Enable value first and put that value back. The suppression stays the same, and the setter no longer overrides the caller's choice.

In the timer tick, the branch that raises the tray moves Top up by 2 and stops the timer when its condition is met. The other branch does nothing, so the timer probably keeps ticking with the tray stuck up. I'll make that branch move Top down toward a parked position of messageTextBox.Height - Padding.Top. Clamping with Math.Min keeps the tray from overshooting, and the timer stops once Top reaches or passes that point. A test should check three things: Enable keeps its earlier value after Text is set in both states, the lowering ends exactly at the parked Top, and the timer stops there.